The confirmation-revision check in these command availability paths runs on whatever the selection holds. It is called even when the selection is null, empty, or contains several processes, and then it judges only the first item or gets null. The result should count only when exactly one process is selected, so multi-selections and empty selections do not wrongly enable or disable the commands.

Right now both places compute canBeFurtherHandled by calling ContextConfirmationRevisionCanBeFurtherHandled(data.FirstOrDefault()) with no conditions. The existing comment says this runs even when data is null or empty, so null gets passed in. Also, data.FirstOrDefault() on a null data would itself throw before the helper is reached. The second case calls it the same way. With a multi-selection, the helper looks at the first process only, and its answer feeds into CanExecuteGeneral as if it covered the whole selection. That is misleading, because a revision can only be "further handled" for one specific process.

I'll guard both call sites so they require data != null and data.Count() == 1, short-circuiting before the helper runs. I'll also update the comment to say the check applies only to a single-process selection. A guard inside the helper would not cover the multi-selection case, since it only ever sees one item, so the guard belongs at the call sites. data.Count() may enumerate twice, but selections are small. Tests should pin down that null, empty and two-item selections give canBeFurtherHandled false without calling the helper, and that a single-item selection still returns the helper's result.